The view-model code carries small redundancies that make it noisier than it needs to be. One is a boolean built through a ternary that just yields true or false. Another is a temporary string copied from the download result before saving it to the cache. I want these tidied so the code reads plainly, with no change in behaviour.

In the group-apps loader, networkCoverage is set by comparing NetworkInterface.NetworkInterfaceType against NetworkInterfaceType.None. That comparison already yields a bool, so the trailing "? true : false" adds nothing and I can assign it directly. In the download-completed handler, e.Result is copied into a local str, and str is used only once, in the call to IsolatedStorageHelper.SaveFile. Passing e.Result straight in removes the local. I leave the order alone: the error check, then deleting any existing UserApps.xml, then saving, then LoadGroupApps.

The same pattern shows up elsewhere and gets the same treatment. The tweet handler passes e.Result directly to ParseTweets. string.Format calls drop the explicit object arrays. The venue lookups in the meetings helper lose their identity Select. None of these should change what users see, so a check only needs to confirm that the cache file still holds the downloaded text. It should also confirm that a None interface type still counts as no coverage.